When the player loses by swinging on the wrong side and taps to retry while "missed!" is still showing, the next round goes wrong. The retried serve's loss should show its own notification correctly and be recorded as a didn't-swing loss, not as a wrong-side one.

The round reset near the start of the stage sets CurRound, LoseFrameIndex and FirstBallFrameIndex back to zero, restores the ManB sprite and creates a fresh StageModeAnalyticData, but it leaves IsDidntSwing as the last round set it. After a wrong-side swing that flag is probably false, so a retried serve the player never touches is not reported as a didn't-swing loss. I reset IsDidntSwing to true there, next to the other per-round state. The notification has a second problem. The "missed!" sequence fades the text in, then calls LeanTween.delayedCall with no owner, and after 0.5 s fades it out. A retry during that window leaves the delayed call running, and the fade-out can later land on the new round's "too late!" text.

Passing MissNotificationText.gameObject as the owner of the delayed call lets a cancel on that object stop it along with the text's other tweens. I still need to check that the retry path really cancels tweens on that object; if it does not, I add the cancel there. The test should lose once on the wrong side and let about 0.4 s run so "missed!" is still up. Then it taps to retry and lets the serve go by. It should assert that "too late!" appears, that the last record has DeadAt "0" with IsDidntSwing true and IsWrongSide false, and that CurStageOrder stays 1.